The proxy classes for remote service results and instructions carry redundant casts and throwaway locals, which makes otherwise simple code harder to read and review. Tidy this noise away so the code says only what it means, with no change in behaviour or in the logged output.

In RemoteServiceResult, m_properties is initialised with a new Dictionary<string, object> that is cast to IDictionary<string, object>. The cast is pointless because Dictionary already implements that interface, so the assignment converts implicitly. ToString has the same noise. It wraps this in parentheses before calling ToJson, and it casts the StringBuilder to object before calling ToString. Neither changes which method runs, since StringBuilder's own ToString override is chosen either way. The comment stays: every public property still shows up in the log through ToJson.

I strip the casts and parentheses and leave the fields, their readonly modifiers and the JSON-based ToString alone. RemoteServiceProviderInstruction's m_parameters gets the same cast removed. In the response reader, the temporary json variable is returned straight away, so the UrlDecode call can be returned directly. None of this should change compiled behaviour. A test only needs to check that ToString still yields the same JSON for a populated result.